Several screen and camera scripts carry small redundancies. Generic component lookups are followed by a cast to the type they already return, and some values go into single-use temporaries before being assigned. The code should be tidied to remove this noise without changing any behaviour.

In OptionsScreen, the calls `GetComponentInChildren<YesNoDialog>()` and `GetComponentInChildren<AppStoreConnectionDialog>()` already return the requested type, so the trailing `as YesNoDialog` and `as AppStoreConnectionDialog` do nothing. I am dropping those casts. The result stays the same, including null when no such child exists. That means the existing `mConnectionDialog == null` check and its `Debug.LogError` still fire exactly as before. Keeping the cast in one screen and removing it elsewhere would be inconsistent, so I am applying the same cleanup to LevelsScreen and StartScreen.

The same pass covers temporaries that are used only once. In GameCamera, CameraMover and DragEffect I assign the SmoothDamp, Lerp and Color.Lerp results directly. In GuiRadioButton I index `mButtonRects[i]` inline. In CameraMover I test `mMousePrevPos` itself rather than a copy, which is equivalent because the copy is not changed before the check. Behaviour is identical in every case, so there is no new test to pin down. The screens should still find their dialogs, and camera movement should feel unchanged.